The badge from the quay's locker has an inscription, and the player should be able to read it in the backpack: "« Cne Y. MORVAN — Sûreté » ; le numéro, usé, ne se lit plus.", with the "En main" button under it. Today no test checks this. If the text disappeared from the inventory or the button changed, the badge scenario on N−6 would still pass. The scenario should open the backpack right after taking the badge and prove that the description and the button are there.

The current test in DeviceKindsTests plays one long script on HostN6. It tries the service door with no badge, searches the locker, takes badge 1, and walks back to the door. Then it picks up the storeroom wheel, types SONDE at the shelter terminal, mounts the wheel on the valve stem and turns the valve twice. Every assertion reads CHAPTER_USE, CHAPTER_SAY or CHAPTER_EFFECT log lines, so nothing looks at the backpack. One other test file now opens the backpack in the same way, with B followed by screen (the emptied extinguisher), and the badge deserves the same check.

I'll add "press B", "screen", "press B" to the script right after the press E that takes the badge, and before "hold W 0.65". Closing the backpack again matters because every later movement is timed to the frame, so input must go back to the player before the walk to the door. Because the stop happens where the player is already standing still, none of the later durations need changing. I assume here that opening and closing the backpack doesn't move the player or use up time in a way that throws off the next holds. Running the scenario will show whether "porte_service.open(1) -> Done" and the valve assertions still pass.

The new assertion matches the exact line. It starts at a newline, contains the inscription with its French quotes and em dash, and is followed immediately by "button: En main". That pins both the description text and the fact that the badge can be held in hand. I'll also update the comment so it mentions the backpack check.